Every call to GameApp.SendToServer has to cast the protocol tag to int, as in (int)Protocol.StartJim.Tag. This is noisy and easy to get wrong. Callers should be able to pass Protocol.X.Tag directly, with that form used the same way across the codebase.

Right now ChallengeJim sends StartJim and EndJim by calling GameApp.SendToServer with (int)Protocol.StartJim.Tag and (int)Protocol.EndJim.Tag. ActivityBuff, ActivitiesSystem, LevelPackage, DailyCheckIn7Controller and probably others repeat the same cast. The cast suggests that Tag's type does not match the int that SendToServer expects. My plan is to line those types up once, either by changing what Tag yields or by adding a SendToServer overload that takes the tag type directly. That beats leaving the cast at every call site. Once they match, I remove each cast. The request objects, the null body sent for QueryTxActivity, and the order of ReductCost after the StartJim send all stay as they are.

Every call site has to change together, so I still need to search the rest of the project for remaining (int)Protocol…Tag casts. A test should confirm that the tag value reaching the wire is the same numeric value the cast produced before.